The business report screen has no automated coverage. Nothing checks that the billing report writes a sheet with the right title and bill rows. Nothing checks that the customer-source export, reached after answering Yes to its prompt, lists customer name and phone. Regressions in either export could ship unnoticed. I want a test that pins both outputs down.

The reports tests already drive forms through menu clicks and inspect what gets exported. They use helpers like PostDay, RunSQLcmd, LastSheet, and the MsgBoxes stub that queues a dialog answer and records the last prompt text. The business report form is opened from BusinessReportToolStripMenuItem on frmBillMDI. It has a button that writes a billing report and another that asks a question before exporting customer sources. None of that is exercised yet. I'll seed one bill and one bill detail row for today: a PAN CARD sale to RAVI, charge 50, cost 200, not credit, user ADMIN. Then I'll click Button1 and assert two things. The first row should start with "Billing Report from ", and the fourth row should contain the comma-joined bill fields ending in "Cash,ADMIN", since is_credit is 0 and RecMode is 0.

For the second export I queue a Yes answer and click Button4. I assert the prompt text exactly as the form shows it, "Soruce of Customer " with its odd spelling and trailing space, because that is what the code emits today. The test then expects "ANU,9811111111" somewhere in the sheet. That customer probably comes from existing fixture data and still needs a check. Row positions and the empty column after the cost are brittle, but pinning them is the point.